The montage editor UI tests repeat the same steps in several places. Four tests open the editor by clicking the first item under the second top-level menu of the doctor view and then reading `dv.montageWindow`. Two of them also set the first trace's formula, mark the formula as changed, click Save and close the window. Because the menu path and the save sequence are copied into each test, any change to the menu layout or the save flow has to be fixed in every copy. I want these tests to read as intent, with each sequence written once, and the assertions left unchanged.

Right now each editor test drives the UI on its own terms. It casts `dv.MainMenuStrip.Items[1]` to a `ToolStripMenuItem`, clicks its first drop-down item, and then takes the `MontageWindow` from `dv.montageWindow`. That happens in the montage-delete test, the formula-swap test, the macro test and the save-as test. Two of them then run the same four-step save: `mw.montage.trace_list[0].setFormula(...)`, set `mw.formulaChanged = true`, click the private `SaveButton` through the reflection helper `Field<T>`, and close the window.

The issue is not a bug in behavior. The tests encode fragile details, an index-based menu path and a save protocol that only works if `formulaChanged` is set by hand, in many places. If the Windows menu gains an item before the editor entry, or saving starts needing another step, every copy breaks, and each may be patched differently. That kind of drift is how tests quietly stop exercising what they claim to.

I'll add two private static helpers next to `Field<T>`. One opens the editor for a given `DoctorView` and returns the window. The other takes a window and a formula string, then applies, saves and closes. Their doc comments will say what they stand for: opening from the Windows menu, and giving the first trace a formula the way the formula box does. The second point matters. Setting the formula directly does not flip `formulaChanged`, so the helper documents that it copies what the UI does when a user types.

I considered a more general helper that takes a trace index or a callback. Every current use targets trace 0 and saves straight away, though, and the delete and save-as tests do other things in the editor, such as choosing a combo-box entry or starting a timer, before closing. So opening the editor stays its own helper, and save-and-close is a separate one used only where the whole sequence matches. I am also not moving these into a shared fixture, because the reflection helper they depend on is local to this class. If other test classes need them later, that can be revisited.

Edge cases: `SaveFormula` calls `mw.Close()` itself, so callers must not close the window again or touch it afterward. In the macro test, the macro assertion on `mw.montage.macro_list` has to stay before the save, and it does, because only the last four lines are replaced. The delete test still closes the window itself after clicking `deleteMontageButton`. The save-as test keeps its own timer-driven flow and only swaps in `Editor(dv)`.

Nothing outside this file has to change. The helpers use only members the tests already reach: `MainMenuStrip`, `montageWindow`, `montage.trace_list`, `formulaChanged` and the private `SaveButton`. What the tests should keep pinning down is the same as now. After the swap the first trace equals Fp2 minus Fp1 at sample 33, and after the macro save it equals the Fp1/Fp2 average at sample 21. The active montage label stays "bip", and `App.Errors` is empty. If those pass as before, the refactor has kept behavior, and the helpers become the one place to update when the menu or the save flow moves.